When the headless boot harness builds the game, the New Relic insights manager has no endpoint or insert key. Its posts either go nowhere useful or go out to a real service. The harness should be able to point insights traffic at a collector on this machine, so boot runs stay offline and can count what is sent.

Right now BootScene.Build takes only a user name and password. While it walks the managers, it fills in credentials on the login manager and attaches a LoginWebView under PTCSLoginManager, but it leaves NewRelicManager alone. That manager is probably left with whatever key and uri it ships with, or with nothing, during a local run. The program entry point now starts a loopback HttpListener and points telemetry_url at it. So insights needs the same kind of redirect. I'll add an optional insightsUri parameter, defaulting to null so existing callers keep compiling. When the manager is a NewRelicManager, I'll set its "key" field to a fixed local insert key and its "uri" field to the value given.

Setting the fields through EngineHost.SetField matches how the login fields are already handled, so the component itself does not need to change. One edge case: when no uri is passed, the uri field is still set to null. I need to check how NewRelicManager reacts to a null uri. A boot run with the collector should end with a non-zero collector post count reported.